The stored app defaults file does not keep everything it should. When the defaults are saved and read back, the sponsor banners are missing, so anything that rotates banners after a reload has nothing to show. On devices whose locale writes decimals with a comma, such as Dutch, colour strings like "10,20,30,0.5" also lose their alpha value. Saving and loading the defaults should give back the same banners and the same colours, whatever the device's culture, so the app looks and behaves the same after a restart.

Right now the colour parser reads r, g and b with byte.TryParse and the alpha with a plain float.TryParse. That last call uses the current culture. Under a locale like nl-NL, "0.5" is not read as one half. The alpha ends up wrong, and nothing reports an error because TryParse reads the dot as a thousands separator and returns true. The theme strings from the service always use a dot, so the parse should be pinned to the invariant culture with a float number style. Changing the caller's culture is the wrong fix; the parse itself has to ignore the locale.

The banners drop out for a second reason. AppDefaultsEntity's custom serialization constructor and GetObjectData write and read every other field but not Banners. BannerItem implements ISerializable but has no [Serializable] attribute, so the formatter would reject it even if the array were added. I'll add Banners to both sides and mark BannerItem serializable. BannerItem's own GetObjectData and constructor still need a look to confirm they carry Name, Identifier and TargetUrl. An empty URL must survive as an empty string, not become null.

The test should switch CurrentCulture to nl-NL only while the JSON is parsed into AppDefaultsEntity, then restore it before loading appDefaults.dat. That way the existing expectation "[Color: 10, 20, 30, 0.5]" proves the alpha was parsed correctly under a comma locale. It should also check that both banners come back in order with name, image id and URL, including the blank URL on the second one. The existing getBanner rotation checks then run against a reloaded object.